When a list is re-sorted with display locations enabled, items in the middle keep whatever DisplayLocation they had before. An item that used to be first or last and is now in the middle still says -1 or 1. After every sort, the first item should be -1, the last 1, and everything between 0.

Both sorting paths finish the same way when withDisplayLocation is true. They set DisplayLocation on list[0] to -1 and on list[list.Count - 1] to 1, and they never touch the entries between. On a fresh list the middle values happen to be 0 already, so the result looks right. On a re-sort, or with input that already carries values, the stale -1 or 1 stays behind. The comment above the first block even says only the ends are assigned. The clean fix is to reset the middle entries to 0 in both places before setting the two ends. Clearing every item first and then setting the ends would also work, but looping from index 1 to Count - 2 avoids writing the ends twice. With two items the loop does nothing. The single-item case seems to be handled before this point, since the test expects 2, and I should check that.

The tests should cover three cases. One is re-sorting the nodes list after moving the first node's DisplayOrder and still getting [-1, 0, 1]. Another is a string-keyed list of three notes, where "b" starts with DisplayLocation 1 but ends up in the middle with 0 after SortEntityList(false). The last is checking that single still gets 2.